When NF-e events are synchronised from the authority's response, new rows in the registered-event table get only the identifiers, the status code, the reason and the protocol number. The event type, the event's situation and the issuer's state stay empty. Because of that, a cancellation recorded this way is not seen as a cancellation, and accepted and rejected events cannot be told apart from the situation column. Newly recorded NF-e events should carry all three: the system's own event type (empty for events it does not send), a concluded or rejected situation, and the issuing state.

Right now, for each returned infEvento, the sync builds one parameter array and tries an update by idevento. If no row is touched, it inserts a new row with a sequence of max plus one. The insert fills the document key columns, sequenciaevento, codigostatusresposta, descricaostatusresposta and numeroprotocolo, and nothing else. The documentoeletronicoevento, situacaoevento and ufemissordocumento columns are never written here, so events that come in only through this sync are missing exactly the fields other code uses to classify them.

For the event type I'll use the shared DocumentoEletronicoEventoRegistrado.TipoEvento rather than Convert.ToInt32 on tpEvento. The column holds the system's own event enum, not the authority's code. TipoEvento maps 110111 to CancelamentoDocumentoICMS and returns null for any event the system does not send, such as 110110. The CT-e event-sending path is moving to the same helper, so both paths will store the same values. For the situation I'll check Status(lInfEvento) against EventosRegistrados and store SituacaoLote.Concluido or Rejeitado as an int. For the issuer's state I'll take the first two digits of lChave, the IBGE code, and resolve them inside the insert with a subselect on estado by codigoibge with limit 1. Doing the lookup in SQL saves a separate query and yields null rather than an error if the code is unknown. The other path uses a UfIBGE helper on cOrgao instead, but cOrgao is the receiving body and not necessarily the issuer, so the key is the right source here.

The new parameters go into the shared array. The update statement ignores the ones it does not reference, and the insert receives clones of all of them. I'll leave the update's column list as it is. Two points still need a check: Convert.ToInt32 on the key prefix assumes lChave is a full 44-digit access key, and EventosRegistrados has to be comparable with the type Status returns.

A test should sync an NF-e response with an unknown 110110 event and a registered 110111 event, then read back the inserted rows. It should pin down situacaoevento 3 for accepted events, documentoeletronicoevento 1 for the cancellation and empty for 110110, the correct protocol, and the issuing state's abbreviation in ufemissordocumento. A rejected status should also be covered so the Rejeitado branch gets exercised.